When a card is moved straight from a deck (or anywhere out of play) into a play area without being played, it never counts as entering play. Its enter-play effects and responses to entering play are skipped. Such a card should properly enter play. Cards that are being played should still enter play exactly once.

In the play-card action, any destination other than the normal one goes through GameController.MoveCard, and today that call passes null as the action source. On the move side, the enter-play re-check looks at CardToMove.Location after the move. A card that has just landed in a play area therefore only enters play if it came from under a card or is flipped. A plain move from a deck into a play area never enters play. The fix on the move side is to check the Origin instead: the card should enter play if it came from out of play. That change alone would make a card that is being played enter play twice, once in the move and once in the play afterwards.

To avoid that, the move needs to know when a play made it. I'll pass this play as the action source, so the move can skip entering play when ActionSource is a PlayCardAction and leave it to the play. A test should move an environment card, PoliceBackup, from its deck into the play area with playCardIfMovingToPlayArea false. It should assert that the card is in play with game text. It should also assert that an enter-play effect fired, here 2 damage while SsdariTheBloody is in play.